The mobile app's layout code has grown hard to read. Event handlers and loop variables have meaningless names: value_Change for the rack's Change handler, and a loop counter called "of". Fields are named gTop1, and there are misspellings such as OnFixStarup and m_manualManagment. Every screen also hard-codes 80 as the space taken by the soft input panel. I want a readability pass that gives these things descriptive names and puts the SIP height in one shared place. Screen behaviour must not change.

In this rack view, the handler hooked to the current rack's Change event is called value_Change. It is subscribed and unsubscribed in two places: teardown, and when the rack is swapped through m_oldRack. The name tells a reader nothing about what it responds to, so I'll rename it Rack_Change and update every += and -= to match. A missed reference would fail to compile, so a stale name can't slip through. The menu-unchecking loop uses "of" as its index, which reads like a keyword. Renaming it to i is purely cosmetic.

The larger issue is the literal 80 subtracted from the available height when Application.SipEnabled is true. The same magic number appears in several other forms and panels, which means each copy has to stay in sync by hand. I'll introduce a shared Constant.SIP_HEIGHT and use it everywhere the SIP offset is applied, here and in those other layouts. A local constant per file would still leave the duplication. The other nearby numbers, such as the 80 in cmbRackList.Width = line.Width - 80, are not the SIP height, so they stay as they are. Folding unrelated 80s into the constant would couple things that only happen to share a value.

SIP_HEIGHT has to be exactly 80, or layouts will shift. The other files in the same pass get similar renames: gTop1, OnFixStarup, m_manualManagment, and a cast-free Main.Width. A test, or a manual check, should confirm that viewer and grid heights with the SIP on and off are unchanged, and that rack change notifications still refresh the viewer after switching racks.